When text is inserted into or pasted over a selection in these text boxes, the wrong part of the text gets replaced whenever the caret sits at the end of the selection rather than its start. The selected text itself should be replaced, whichever direction the user selected in.

Two methods in this control build the new text the same way when there is a selection. They take the text before CaretIndex, then the text after CaretIndex plus SelectionLength, and put the new text in between. That only works when the caret is at the left end of the selection. If the user selects from left to right, or selects with Shift plus the right arrow, the caret is at the right end. The prefix then takes in the selected text, and the cut skips past characters that should stay. If the caret plus the length runs past the end of Text, Substring may even throw. The sibling text box has the same pattern, and it gets the same fix alongside this one.

SelectionStart is the left edge whatever the caret position, so I base both cuts on it. The rest of each method stays as it is. A test should select text forwards, so the caret lands at the end, then insert and check that only the selected text is replaced. It should also select a range that ends at the end of Text and check that nothing throws.